There are two bugs where the game gets stuck in the wrong state.

First, if I open the inventory, pause with Escape and then click Resume, the inventory panel is still open but the game starts running behind it. Before the pause the game was stopped while the inventory was open. After Resume it should stay stopped until I close the inventory.

Second, if an NPC has a dialogue with no lines and I meet it after I've already finished a conversation with someone else, the dialogue never ends when I press Submit, so the player is stuck.

Both cases need tests.

In PauseMenu.Resume, the code hides the pause UI and always sets Time.timeScale to 1. It then restores focus, with the inventory first, then any UI panel, then gameplay. It already tracks wasInventoryOpen. So when the inventory was open behind the pause, focus goes back to the inventory but time runs again. The smallest fix is to set timeScale to 0 when wasInventoryOpen is true and to 1 otherwise. That matches the state the inventory had before the pause. I'd rather do that than have the inventory re-stop time after Resume, because Resume already knows the prior state. Closing the inventory afterwards should still set timeScale back to 1. That depends on the inventory toggle code, so the test has to check it.

In DialogueManager.ShowSession, sessionStartIndex is set to currentLineIndex. But when allLines is empty, the method returns before sessionEndIndex is assigned. The existing comment admits that sessionEndIndex then keeps whatever value the previous dialogue left. So whether the next OnInteract ends the dialogue depends on leftover state from the earlier conversation. If I set sessionEndIndex equal to sessionStartIndex before the early return, an empty dialogue counts as an already-finished session, and the next submit ends it. This probably relies on OnInteract treating start == end as done, which I should confirm.

For tests: open the inventory, press Escape, click Resume. The panel should stay active and timeScale should be 0. Then pressing "i" should close the panel and restore timeScale to 1. For dialogue: finish Gribo's dialogue first so the manager has stale indices. Then walk into a second NPC whose Dialogue has no lines, check the dialogue is active, and check that one Submit ends it.